The online/offline check always pings one hard-coded public host. Where that host is unreachable or does not answer pings, for example when working against a local server without internet, the app wrongly treats itself as offline. The target host should be configurable, and the default behaviour should stay as it is today.

InternetChecker.CheckForInternetConnection sends one Ping with the default timeout to a literal host. It returns true only when the reply status is "Success", and any other status or any exception returns false. Because the host is a literal, every online/offline decision depends on that one public machine answering ICMP. A setup with only a local server always counts as offline, and callers probably skip their downloads because of it.

I'll read the target from a user-scoped PingHost setting whose default is the current host. Existing installs then behave exactly as before, and a user can point the check elsewhere without a rebuild. I considered reusing the server address that IPSettings holds, but that would silently change what "online" means for everyone. The settings class needs the new string property. The method signature stays the same, so callers are untouched. If the setting is blank, Ping.Send throws, and the existing catch turns that into false, which matches the documented meaning. I'll update the summary to name the setting. A test should set PingHost to the loopback address and assert that the check returns true. This pins down that the configured value, not the literal, is what gets pinged.